The results tests are brittle in two ways. Resetting `controldecoche.fin` between stages is done by searching the class's public static fields by name, which hides intent and silently does nothing if the field changes. The gold cup rotation check compares a string fragment, which depends on number formatting and exact truncation. The tests should state both expectations directly and robustly.

Right now `Again` clears the finish flag by enumerating `typeof(controldecoche).GetFields` with static and public binding flags and setting the one named "fin" to false. That is reflection to reach a field the test can already see. If the field is renamed or removed, the loop just matches nothing and the next stage starts with the brake still engaged, with no compile error to point at it. Assigning `controldecoche.fin = false` directly fails at compile time instead. I'm also adding a short comment saying that freeing the last finish's brake is the car's part of starting a new stage. After this, `System.Reflection` may no longer be needed in this file, but other code may still use it, so I'm leaving the using in place.

The cup check splits the `eulerAngles` string, trims parentheses, and keeps the integer part before '.', then compares it to "4". That breaks under a locale with a decimal comma, and it accepts values like 4.99 that are not close to 4. The new check parses the y component with `CultureInfo.InvariantCulture` and asserts it lies in the range 4 to 4.1. That keeps the intent, roughly 4 degrees after one second of waiting, and tolerates float noise above 4.